DVD authoring breaks when a video track has a chapter that begins after the title's actual end and a menu button links to that chapter. dvdauthor fails on a chapter the title lacks. Authoring should still succeed, with such a button simply starting the title.

Today ChapterStarts takes every chapter's LowerLimit from the track, and a zero start is put in front when the first chapter begins later. Command then numbers a chapter button by its position among the track's chapters, offset by that extra start. Nothing compares a chapter against the encoded title's length. A chapter beyond the end therefore becomes a chapter point that dvdauthor cannot place, and a button may jump to a chapter number that does not exist. My plan is to ask ffprobe for each title's duration. ChapterStarts keeps only starts below that duration. Command then finds the button's chapter by looking up its LowerLimit in that filtered list rather than counting, and falls back to the plain title jump when it is missing. Author will have to probe each title and pass the array of durations through.

The existing DVD test should cover this. I add one chapter inside the title (0.4 to 0.8) and one that starts later (5 to 6), which is probably past the test clip's end. I build chapter buttons with AddMenuChapters. The test should still count 4 "Success" results.